The building and placement flow in MainGame decides what to do with an object by comparing its co_type against bare integers: 6 for decorations, 9 for dummies, 3 for junk, 5 for farms, and 1 and 2 for houses and products. The same magic numbers appear in Player's cancel and confirm handling and in the constructors of CODecoration and CODummy. Nobody can tell which number means which kind of object without cross-referencing, and a mistyped value would slip by silently. The wanted outcome is readable, self-describing type checks everywhere these numbers are used, with no change in behaviour.

Right now MainGame branches on co_type with literal integers in several spots: when building starts it checks for 6 to clear a decoration's linked_object list and show BonusGrid; when computing the refund or price it groups 5, 6, 9 and 3 together and singles out 3 to use junk_buy_price; in inventory building it treats 2 and 1 specially when build_from_inv_phase is non-zero; and on finish it uses 3 for the junk_multiple_put repeat and 6 and 9 to fire the ACT_PLACE_DECOR and ACT_PLACE_DUMMY quest objectives. Player repeats the 6 check when confirming or cancelling a move, and the CODecoration and CODummy constructors assign 6 and 9 directly.

The problem is not a wrong result but meaning hidden in numbers. I'll name each value on CityObject, the base class all these objects share, so every subclass can assign the name unqualified and callers can write CityObject.T_DECOR. From the way the numbers are used, probably 1 is house, 2 product, 3 junk, 5 farm, 6 decoration and 9 dummy; the constructors and casts back up 6 and 9 directly, and junk_buy_price backs up 3. I'm choosing plain int constants over a C# enum because co_type is an int field, is probably read and written in serialized data, and is compared in many places; an enum would force casts at every boundary and risk changing the stored representation, which this cleanup must not touch.

The constant values must match the old literals exactly, or placement pricing, quest progress and decoration bonus linking would quietly break. I'll only replace co_type comparisons and assignments. The g_types lists in the constructors also hold 6 and 4, but those are a different field with their own meaning, so I leave them as they are rather than guess that 6 there means decoration. The remaining code that compares co_type to numbers, probably in other object classes or in map code, still needs a look so the numbers don't survive in half the project.

Since behaviour should be identical, a test should pin each constant to its old numeric value and check that a fresh CODecoration reports T_DECOR and a CODummy reports T_DUMMY. A quick run through placing a decoration, a dummy and multi-put junk, then cancelling a decoration move, should show the same prices, quest triggers and bonus handling as before.